When a player intercepts an enemy march that is passing by, the Deploy button on the march setup screen shows a travel time. The interceptors that are then sent do not take that time, so the screen misleads the player about when they will meet the march. The time shown on the Deploy button for an interception should match the duration the interceptors actually take, at least to the second. Players decide whether an interception is worth sending from that number, so it needs to be reliable.

My guess is that the setup screen works out its estimate for an interception the same way it does for an ordinary march. It probably uses a fixed destination, such as where the enemy march is when the screen opens or the march's final target. The march that is actually sent probably gets its duration from a meeting point on the moving march's path. Those two calculations give different numbers, and that gap is the problem. I still need to check exactly where each number comes from before I change anything.

I want one calculation of the meeting point and travel time, used both for the Deploy button label and for the march that is sent. Adjusting only the displayed value would let the two drift apart again. The estimate depends on the troops chosen, since speed follows the slowest unit. It also depends on time passing: the enemy march keeps moving between opening the screen and pressing Deploy. So the shown value has to update when the troop selection changes. Whole-second rounding in the label means the real duration can be slightly longer than the text, but it should never be shorter.

The test sets up an enemy base 200 tiles to one side of the player and a victim base 200 tiles to the other, both 30 rows away, so the raid crosses near the player's base. The player holds 10 troops, opens the raid's info box, presses Intercept, and chooses QueueMax. The test reads the label on the Deploy button that contains ":" and parses it as a TimeSpan. It then deploys and checks that the player march's SecondsDuration is between zero and one second more than the parsed label.